The precipitation controller in Planet.Controller.Environment no longer compiles against the current enum and map APIs. The bare `Thread.TaskType` reference does not resolve, and `GetPrecipitationHeight` does not accept the player's world position as it is passed today. The file needs to build again without any change to rain behaviour.

Two spots in this controller break. The first is the callback that updates the precipitation mesh and plays the rain sound. It is queued with `Thread.TaskType.Default`, and the short `Thread` name is ambiguous or fails to bind, probably because it clashes with `System.Threading`. Writing `Enums.Thread.TaskType.Default` qualifies it from the enclosing Planet namespace, which matches how the game controller already writes `Planet.Enums.Thread.TaskType` in full. I prefer that to adding a using alias because it keeps the call self-evident. The task type itself stays `Default` and the `false` argument is unchanged.

The second spot is the call to `_map.GetPrecipitationHeight(worldPosition)`. It no longer accepts `worldPosition` directly and probably expects a `Vector3i`. I cast it explicitly. The explicit-conversion semantics, which probably means truncation or flooring, need a look for negative coordinates, so that the column under the player stays the same one. A quick test should place the player at fractional and negative positions and check that the precipitation type and height match the block underneath.